The army window's building tab misbehaves when the -1140 building-info reply arrives. The reply forces the building tab's toggle handler to run as if the tab were switched on. If the player has already moved to another tab, the building tab still pops open and the toggle sound and panel reset run again. The reply should open the building tab only while its toggle is still selected.

The building toggle handler resets the pop panel and may play the click sound. When bool__armyBuilding is false, it shows the small loading indicator and sends the request. The -1140 case then calls toggle__armyBuilding.onValueChanged.Invoke(true), so the handler runs again with true no matter what the toggle's real state is. By then the flag is set, so that second run opens the panel. The reply can come back late, after the user has picked another tab, and the building tab then opens over the current one. It also repeats ResetPopPanel and possibly the sound.

I'll guard the -1140 else-branch with toggle__armyBuilding.isOn and call _armyMain_Building.OpenWindow() directly instead of invoking the listener. That avoids both the wrong-state open and the side effects of running the handler twice. I still need to check that OpenWindow is all the handler's flag-set path does to open the tab. The branch that refreshes the building function panel stays as it is. The comment in the handler needs updating to match. A test should cover two cases: the reply arriving with the toggle off opens nothing, and with the toggle on it opens the tab once without replaying the sound.